The note activity doesn't build against the current Android project. The exit transition after Finish uses the old animation resource class name, and several using directives point at namespaces the activity no longer needs or that may be gone, such as SysaVia.Df.Models, SysaVia.Droid.Sync and AppCenter Analytics. It should compile cleanly and keep the same slide-out exit.

The activity calls Finish() and then OverridePendingTransition with Resource.Anim.enter and Resource.Anim.lefttoright to replace the default exit transition. The new activities elsewhere in the project refer to animations through Resource.Animation (slide_in_left, slide_out_right), so the generated resource class now probably exposes them under Animation and not Anim. I'm keeping the same two animations, enter and lefttoright, and only changing the class name they're read through. The call still has to come right after Finish, as the existing comment says. A sibling file drops its AppCenter usings the same way.

The usings for SysaVia.Df.Models, SysaVia.Droid.Sync and Microsoft.AppCenter.Analytics look unused in this activity. I'm removing them instead of adding stub namespaces or restoring packages. Before removing them I need to confirm nothing in the file still calls Analytics.TrackEvent or uses a type from those namespaces. The check is that the project builds and that leaving the note screen still slides out left to right.